Every Photon-using test class has to remember to reset the fake Photon cloud in its own constructor. Any test that forgets can inherit rooms, players or cached prefabs from an earlier test. Photon state should be fresh for every test automatically, just as the Unity scene already is.

The Scene base class resets only UnityHost in its constructor and captures the console. PingTests, NetworkToolTests, MultiplayerSessionTests and NetworkSyncTests each call PhotonHost.Reset() themselves before StartApp(). That is duplicated code, and it makes isolation depend on each author remembering the call. The base class already exists to give each test a fresh world, so it is the right place to reset Photon as well. I'll call PhotonHost.Reset() right after UnityHost.Reset(), before the console is redirected, and drop the per-class calls.

Ordering matters. Base constructors run before derived ones, so the reset still happens before StartApp(). It also happens before NetworkToolTests puts "Pen" into PrefabPool.ResourceCache, so that entry stays in place. Any other Scene subclasses will now also get a Photon reset, which is probably harmless but worth checking. A test should check that cloud state left by one test, such as a joined room, is gone when the next test starts.